The contractor and employee codes in the test data are now five digits long (K00001, P00003) instead of four (K0001, P0003). The integration tests still expect the old codes. They look for them directly and inside analytic account numbers such as 200-K0005 and 201-K0005. As a result, the assertions and SQL filters no longer match the seeded rows, and whole scenarios fail or check nothing: bank import, JPK and Flotex import, debt-collection alerts and demands, the UOKiK reports, and pickers. The suite should pass again against the five-digit codes, and it should keep testing the same business behaviour as before.

The tests in this file hard-code contractor identifiers everywhere. They appear as plain codes: the Synorix values in the debt-collection alerts, the Kontrahenci filter "K0004", the string_agg list of contractors that received automatic demands, the Kth SYNORIX in a collection configuration, and IdKontrahenta in the settled-receivables UOKiK report. They also appear as parts of analytic accounts: "200-K0005", "201-K0005" and "200-K0001", including the r.konto filter inside a raw SQL query on rozrachunki. With five-digit seeded codes, every one of these fails or matches no rows. None of them depends on business logic.

The cause is purely the identifier width. The amounts, the account prefixes (200, 201, 240, 130-01) and the transaction numbers keep their values in these lines. The comments describing which contractor is which (ALFA, BETA, DELTA, SIGMA) still hold. So the fix is mechanical: widen every K-code to five digits. The sibling test files need the same treatment, including the employee account "234-P0003", which becomes "234-P00003".

I could pull the codes into shared constants or a helper that builds "200-" plus a code. I'll keep the literals instead. The rest of the suite reads as self-contained scenarios with inline expected values. Those values appear in C# expressions, in SQL text, and in tuples compared with Assert.Equal. A helper would touch the style of every test just to make one rename cheaper. Replacing the literals in place keeps each assertion readable as the value that should actually come back.

Some points need care. The bank-import test assigns an unknown account to "K00005" with "I" and removes it in the finally block with "D". Both calls must use the same new code, or the cleanup silently leaves a mapping behind and breaks later runs. The expected string_agg result is compared as an ordered array, and the query orders by id_kontrahenta. Zero-padded codes sort lexically in the same order as before, so the expected order K00001, K00002, K00004, K00006 still holds. The ELIXIR account numbers being swapped in the SqlException test are bank accounts, not contractor codes, so they stay as they are. So does the deliberately unknown "200-X9999" in the account-picker test elsewhere. The "Brak kontrahenta" message check on the second JPK header doesn't involve a code at all.

Beyond this file, the same widening is needed in the other test files: the balance-confirmation counts and filters, the Saloniki partner list, the contractor and account pickers, the bank-account picker count query, and the credit note's postings and document image with <Kod>K00002</Kod>. Any file I haven't opened yet needs a search for the four-digit pattern too. The seed scripts and any code generators presumably already produce the new width. I should still check that, rather than assume it.

The tests themselves are the check. After the rename, the full suite should pass against freshly seeded data. A final search for K000 or P000 followed by a single digit at a word boundary should find nothing left in the test sources. In particular, the finally-block cleanups should leave the counts they assert at zero, such as the ksiegowania comment count after the bank import.